The forum export from aeforum.aspx sends an HTML table as application/vnd.ms-excel but names the download Forum.xlsx. Spreadsheet programs expect a zipped workbook behind .xlsx and balk at the mismatch. The download should carry the legacy .xls name so it matches its content and MIME type.

Right now the procedure sets AV8FileName to "Forum.xlsx" and, outside AJAX requests, adds Content-Type application/vnd.ms-excel and Content-Disposition "inline;filename=" plus the trimmed name. The body is a plain HTML table. That content type and the .xls extension belong to the old Excel format, and spreadsheet programs tolerate HTML behind them. A .xlsx name promises an Office Open XML package, so the mismatch likely triggers format warnings or failed opens. Producing a real xlsx would mean a different content type and a new writer, which is far more than this export needs. So I rename the file to "Forum.xls" and fix the code comment that mentions the extension. The MIME type stays as it is.

The test requesting aeforum.aspx?tbFabrikat=VW checks the Content-Disposition header, so its expectation becomes "filename=Forum.xls". A Contains check on "Forum.xls" would also match "Forum.xlsx", so it doesn't strictly prove the old name is gone. Asserting the header ends with the name, or matching it exactly, would pin that down.